On the merchant's screen, when an item's popup opens, the buy/sell tabs, the lair/others filters, "sell all" and the item list still show behind it. The list can still be scrolled and the tabs look usable while a choice is pending. Selling an item back from the sell tab should also work without errors. What I want: while the popup shows, the tabs and the list are hidden. They come back when it closes, whether the player buys, cancels or sells, after a mystery box's reward message, and after the "inventory full" notice.

The scene table builds the merchant screen under the merchant camera. MerchantScript's tab buttons (buy, sell, sell all, lair, others) are children of the Merchant object itself, next to the gold and tokens labels, the restock button and the Items panel. MerchantScript already has a list, m_GameObjectsToHideWithPopupDisplay, of objects it hides while the popup is open and shows again afterwards, but the table never sets it. Nothing gets hidden, and on the sell-back path the unset list may be what causes trouble. That is probably the case, and the sell test has to confirm it by counting exceptions.

I could list every tab button in that field one by one. But "sell all" is shown and hidden by the code depending on the tab, so if it were restored on its own it might come back when it shouldn't. Better to put the five buttons in one Tabs group under Merchant and hide that group plus Items. Hiding the parent never touches the button's own active flag, so whatever the code last set for "sell all" still holds when the group returns. The gold and tokens labels and the restock button stay outside the group and stay visible. Moving the buttons changes their paths, so the @ references for m_BuyButton, m_SellButton, m_SellAllButton, m_LairButton and m_OthersButton, and the Tab/Button entries, all need to point under Merchant/Tabs.

Some paths close the popup without the code showing those objects again. When the inventory is full, the buy path shows a delayed "Cannot Buy Item" popup. When a mystery box is bought, the buy path opens the box, and its reward message appears later in the item popup. In both cases MerchantScript has to call SetAllPopupHideObjectsActive(true) itself, or the tabs and list stay gone. I still need to check the exp-multiplier branch and the other buy branches for the same gap.

Any tests that click "Merchant/LairButton" must change to "Merchant/Tabs/LairButton". That is the shop-lair test and the lair test, and a search for other such paths is worthwhile.

The tests should pin down four things. First, after clicking a tile, neither Merchant/Tabs/SellButton nor Merchant/Items is on screen, and both are back after clicking the accept button. Second, a full sell-back goes through without errors: switch to the sell tab, click the tile of the item just bought, check the tabs are hidden, accept, and check there are no logged exceptions, the gold equals the item's sell value, the popup is closed, and the tabs show again. Third, in the mystery-box test, once the reward message is dismissed, the tabs and list are back. Fourth, the existing check that the too-dear item's popup opens and closes should still hold.